The remaining personal training sessions list stays shrunk after a reload. If it once showed fewer than five sessions and later has five or more, it keeps the small height and hides rows. It should return to its full height whenever it is not sized to content.

Right now the code sets cvPtRemaining.HeightRequest to Count() * 50 only when there are between one and four remaining sessions. Nothing else touches the height. The comment assumes five or more sessions keep the height set in XAML, but that holds only on the first load. Once the list has been shrunk, say to 150 for three sessions, a later load with five or more sessions keeps 150 and cuts rows off. I'll add an else branch that puts the height back to 200, which should match the XAML value. That value still needs checking in the markup. I'll also fix the comment.

The else branch also runs when the count is zero. The empty-list check that follows probably sets its own height afterwards, so it should still win, but I need to confirm that. The same block appears in the other views and needs the same fix there. A test should load four sessions, then six, and expect a height of 200. It should also load three and expect 150.